Two bugs in the meta query code need fixing. First, the FROM clause built for the main factory's table uses the bare table name, while other queries apply the table prefix, so on prefixed databases this query hits the wrong or a missing table. Second, the in-memory paging clamp breaks when the requested start lies beyond the end of the results. That case should return an empty page instead.

In the branch that builds the FROM clause, both the schema-less and schema-qualified forms use queryContext.MainFactory.TableName directly, and the existing comment admits that no table prefix is applied. The other queries resolve names through GetTableName, passing the factory and dbCnx.Dialect.HasExtraColumns(), so this path disagrees with them whenever a prefix is configured. I'll switch both forms to GetTableName with the same arguments, so the name matches the rest of the file. I'm keeping the hand-written brackets and the schema bracketing as they are. GetTableName probably returns an unbracketed name, but I still need to check that, so the brackets don't double.

For the fake-SQL paging, when maxResultCount is not -1 and firstPos + maxResultCount exceeds resultCollection.Count, maxResultCount becomes Count - firstPos. If firstPos is past the end, that goes negative, and the old comment says the "else" branch of the maxResultCount >= 0 check then applies. That branch is not the empty page the caller asked for. I'll clamp maxResultCount to at least 0 and firstPos to at most Count, so the >= 0 branch runs with an empty range. Tests should pin down three things. Twenty-five results with start 20 and max 10 should give 5 items. A start equal to or beyond Count should give 0 items. A max of -1 should stay unaffected. The prefix fix wants a test against a prefixed table, with and without a schema name.